The yearly stratification report does not come out right when the data spans more than one year: it should give a cover page and then one page per year, each with the layers and the bottom line. Right now years can go missing or be mixed up.

In fReportS, the loop over rows works out X as days from the first row, or from the first of each month for averaged periods. It stores that in I without declaring it, so the value goes into the form's I. That same I is the period counter read further down. After one period is drawn, the counter probably holds a day offset instead of the period index, so later years are skipped or drawn wrong. My fix is to declare a local I inside the loop. That shadows the form's field and leaves both DateDiff branches as they are. Renaming the form's counter would work too, but it would touch every place that reads it. The local declaration is smaller, and a comment will explain why it is there.

A test should cover the case that was breaking. It inserts Metalimnion rows for May to July in 2019 and in 2020, opens the Stratification entry in rReportY, checks station S1 and views the report. It then asserts that no messages appear, that ReportYS.PDF has exactly 3 pages (the cover plus one page per year), and that the text contains "Stratification Yearly Report".